When both ships touch the power-up in the same frame, both end up holding it, so one pickup rewards two players. Only one ship should get a power-up per spawn, with the first ship winning a tie, so pickups stay fair and unambiguous.

Right now the pickup code tests Ship1 against MapPowerUpCoord with CollisionHexSimple and, on a hit, sets Ship1PU, clears IsPowerUp, rolls a new NoPUTime and plays the pickup sound. It then goes straight on to test Ship2 against the same coordinates. Clearing IsPowerUp does not stop that second test, so if both ships overlap the hex in one frame, Ship2PU is set as well. The existing comment already admits that both flags can be set together.

I plan to leave once Ship1PU is set, before the Ship2 test. An early return is the smallest change that keeps Ship1's priority. It does mean any code later in this method is skipped whenever Ship1PU is true, including when it was set in an earlier frame, so I still need to check what follows. I'm also updating the comment. A test should place both ships on the power-up in one frame and expect only Ship1PU to be set.